The example game never reaches the end of the trial: however far the player goes, blocks keep falling and nothing says the playable part is over. The trial's last floor should stop the blocks and show a closing line thanking the player, so the demo finishes cleanly.

Right now the example scene builds its FallBlock with endFloor forced to -1, which probably switches the end-of-trial floor off completely, so the fall keeps spawning blocks forever. Removing that override lets FallBlock use its own endFloor. That is better than picking a number here, because the end floor then stays defined in one place, inside FallBlock. The message still needs somewhere to live. I'll create a Text on info's Canvas with "The trial ends here. Thank you for playing!", keep it inactive, and hand its GameObject to the fall as endText. FallBlock then only has to switch it on when it reaches the end floor. This needs a look in FallBlock, which has to take that object and show it.

The tests should cover two things. First, reaching the end floor through the debug pause menu: FillIn.Floor should read 4, the text should be visible, and even after waiting a good number of frames no Block should exist. Second, an ordinary floor picked from the same menu, floor 1, should still drop blocks once its wait is over. That way the end condition can't quietly stop every floor.